The global picture-mode setting is named `UIHelpers.IsGeneralPictureMode`, which reads like a yes/no flag. It actually holds a `PictureSettingMode` value that can be General or Broadcasting. That misleads every reader and invites wrong comparisons. It should carry a name that says it holds the current picture mode.

`UIHelpers.IsGeneralPictureMode` is a `PictureSettingMode`, not a bool. Callers compare it against both `PictureSettingMode.Broadcasting` and `PictureSettingMode.General`, and they assign it straight into `BroadCasteModeCtrlVisibility`. In this view model, the code under the Broadcasting comment computes `broadCasteModeCtrlVisibility` as true only when the mode is Broadcasting, which is the opposite of what an "IsGeneral…" name suggests. Only the config writer turns it into a real "is general" bool, for the XML attribute. So the name is the problem. I could add a separate bool property, but that would mean two sources of truth. I'll rename it to `PictureMode` and leave its type and values alone.

This is a pure rename with no behaviour change. Every reader and writer has to move together: the calibration settings view, the gamma and uniformity calibration branches, the config loader and its General fallback, the picture-settings field initialiser, the visibility converters and the test that saves and restores the value. Other files probably reference it too, and a build will find them. The existing apply test should still pass unchanged apart from the name.